The admin vote-subject list code is hard to read because of meaningless names. The row-binding handler uses `ipt`, `ipt2` and `l1` for the start time, end time and status label, and there are redundant casts and conversions. I want the code cleaned up so the names say what they hold and the noise is gone. Behaviour should stay exactly as it is, so that later maintenance is easier.

In the RowDataBound handler, each data row parses `starttime` and `endtime` from the DataRowView into `ipt` and `ipt2`. It compares them with `now` and writes one of three coloured status strings into the `stat` label, held in `l1`. It also casts `e.Row` to GridViewRow only to call FindControl for "ImageButton1". That cast is pointless, because `e.Row` is already a GridViewRow. In the RowCommand handler, `e.CommandName.ToString()` calls ToString on something that is already a string. I'll rename the variables to `starttime`, `endtime` and `stat`, matching the column and control IDs. I'll call FindControl on `e.Row` directly and compare `e.CommandName` to "setcurrent" without the conversion. This fits the rename sweep going on in the other pages, such as the cookie names and the `id`/`swapid` naming in the candidate ordering.

This is meant to be a pure refactor. The comparisons keep their exact form: start later than now means not started, end earlier than now means ended, and anything else means in progress. I won't touch the status strings or colours, and I won't add null checks, so that the refactor changes no behaviour. A quick check should confirm that the three status states still render for subjects before, during and after their window, and that the "setcurrent" command still fires.